The E3 potion test only checks that using a potion from its tooltip takes one from the stack. Gift packs are not covered. Opening the level-1 gift pack should turn it into the level-5 pack, and a level-1 role trying to open that one should be refused with a "Level too low" tip while keeping the pack. That path needs a regression test.

E3_UsePotion clicks bag slot 1, presses the tooltip's Btn_1 ("Use"), and waits until the slot's num label reads 3. Nothing exercises a gift pack. I'm extending the same test rather than writing a new one, because the role and bag are already in the right state. The gift sits in slot 3. I click it and use it, then wait on the slot's Icon sprite becoming item_gift_2. The sprite is the most direct sign that the pack opened into the next tier. Then I use it again. The role is level 1, so this should be refused. I wait for "Level too low" to appear in UIRoot's dump and assert the icon is still item_gift_2, so the refusal doesn't consume the item.

I use the named Wait helper so a timeout says "gift" or "refused" instead of a bare failure. Waiting on the text rather than a specific tip widget keeps the test tolerant of where the tip renders. I assume slot 3 holds the level-1 gift in this fixture, which is worth confirming against the seeded bag.